The enemy drawing code in this class is hard to follow because its locals have meaningless names. In the death-particle branch they are num, num2, num3 and num4. The frame cell is num5 in Draw and the exploding-enemy path and num in DrawInEditor. The outline-pass colours are color2 and C. Whoever tunes sprite-sheet offsets or glow colours has to reverse-engineer what each number means before changing anything. Please give these locals names that say what they hold: sheet index, column, row, scale, frame cell, pass colour. Rendering must stay pixel-for-pixel identical.

The drawing methods compute a handful of values and pass them straight into DrawBasic. When death particles exist, num picks the texture index (0, or 27 for enemytype 3), num2 is the starting column (24, or 1), num3 is the row (1 + graphictype * 2, or 3, or 7 when version > 0), and num4 is a constant scale of 1f. Outside that branch, num5 is a linear pixel offset into a grid seven cells wide, built from the rounded graphic offset. It is later split with % 1600 and / 1600 for sheet 0, or % 1024 and / 1024 for sheet 27. DrawInEditor does the same with num fixed at 1536. The outline logic reuses a single Color local, color2 or C, first for the glow pass drawn at 1.2 or 1.1 times size and then for the body pass.

Nothing is functionally broken. The problem is that the names carry no meaning. I plan to rename each local after its role: particlesheet, particlecolumn, particlerow and particlescale in the particle branch, and framecell wherever num5 or num holds the cell offset. The existing comments already describe these values in those terms, so the names will line up with them.

The colour locals need one judgement call. In the shadow and exalted branches, and in the editor, one variable holds the outline colour and is then overwritten with the body colour. I am tempted to split it into two variables, but that would change the structure. I keep one variable named passcolor, which fits either pass. In the huechange branch the local only ever holds this.color or the grayscaled colour, so I call it huecolor there.

I am deliberately not restructuring anything else. The Rectangle expression is repeated many times, and so is the spawn-scale vector. Pulling them into locals or a helper would be tidier, but it widens the change and risks a behaviour slip. One example is the unexpected -1 x-offset, which has to stay exactly as written. The same goes for the integer division in framecell / 1600 * 64, whose truncation matters. The explode path recomputes framecell with the same formula as Draw. I rename it to match rather than sharing the code.

For scope, every local sits inside its own method or block, and the two passcolor declarations live in sibling if-blocks. That means no collisions and no shadowing of this.color. The huechange branch keeps its explicit this.color, so the new name does not change which colour is read. Nothing outside this file refers to these locals, so no other file needs to change.

Verification is mostly mechanical: a clean compile, plus confirming that every expression is identical apart from the names. A useful check is to render a few enemies and compare screenshots before and after. The cases to cover are graphictype below 5 and 5 or above, enemytype 3 with version 0 and with a nonzero version, shadow, exalted and shadowmetal, huechange, the spawn animation, death particles, and the editor preview. All of them should produce identical output.